When the automated host answers a Save or Open file dialog and the target file already exists, the "overwrite?" confirmation box that appears is never answered, so the run hangs. Unattended runs need that follow-up prompt answered like any other dialog.

Right now, when the handler sees a file dialog with an answer, it creates the target directory, puts the path into the editable ComboBox and calls PerformClick on the "Save" or "Open" button directly. That click runs synchronously inside the current tick. If the file exists, the dialog opens a modal "overwrite?" box from within the click, so PerformClick doesn't return until that box closes. The tick that would find and answer the box probably can't run while the current tick is still stuck in PerformClick, so nothing closes it.

My fix is to post the click with form.BeginInvoke instead of calling it inline. The current tick then logs the answer and returns, the click runs later on the message loop, and a later tick can find the confirmation box and answer it. Running the click on a separate thread isn't an option because WinForms controls must be touched on the UI thread. I'll keep the lookup of the accept button in the current tick so the same button as before is chosen. A test should answer a Save dialog whose target file already exists and check that the overwrite prompt gets answered and the run continues. It should also check that a plain Open still goes through.